In the work order location dialog, typing a room that matches no location crashes the app, because nothing handles an empty lookup result. The user should instead see an "Unable to find location" message and be able to carry on. Separately, picking a new campus or building leaves the old lower-level ids in place, so later dropdown lookups are filtered by a building, floor or room from the previous selection. Lookups should follow what is currently chosen.

When the room text is entered, the handler clears txtroom, sets RoomID to -1 and calls settingMgrObj.GetLocations with the current corp, campus, building, floor and room ids. It then reads LocationIDResult[0] without checking the result. An empty list throws, and the comment notes that this path has no catch. I will wrap the lookup and the two assignments in a try/catch and show ShowPopUP("Unable to find location", AppConstants.NONE_ACTION) on failure. A Count check would also work, but the catch covers the empty list and any failure inside GetLocations itself, and it matches the message the user needs. It does mean txtlocation and LocationId keep their earlier values when the lookup fails.

The second issue is in the dropdown selection handler. Choosing a Campus blanks the building, floor and room text but leaves BuildingID, FloorID and RoomID as they were, and choosing a Building does the same for floor and room. Those old ids are then sent with later requests. I will reset them to 0 on a campus change, and reset FloorID and RoomID on a building change. The building branch already passes 0, 0 to GetLocations, so 0 fits as the "not chosen" value. The Floor branch probably needs the same look for RoomID.

The UI test should open a work order, go to the location dialog, tap the room button, type a room such as 12 that matches no location, and assert that the "Unable to find location" message appears rather than a crash.